The monitor class does not use the current names of the shared enums, which were renamed across the project. It still refers to the operating system values by their long names (WindowsOperatingSystem, LinuxOperatingSystem), to an Important log type, and to a SharedHostingUser user type. Other services have not yet moved to the new names either. This class needs to use the current names so the project compiles. Shutdown, console certificate refresh, the admin-only server registration and lookup checks, and the connection-file format choice must behave as before on Windows and Linux.

Today this class compares the result of Misc.Server.GetCurrentOperatingSystem() against Objects.OperatingSystem.WindowsOperatingSystem and LinuxOperatingSystem in several places. It uses them in the shutdown loop that stops components, in the Windows-only KillProcessTree and TCServer.lock cleanup, in the Docker check in AcceptConsoleCommands, and in the Select Case that picks between ImportSelfSignedCertificate and ImportSelfSignedCertificateLinux. It also sets currentServer.OperatingSystem when registering a server, and reads it again to choose between the Windows and Linux XML config formats. The certificate routines log with LogType.Important. The two registration-style handlers reject any user whose UserType is not SharedHostingUser.

The cause is a rename of the shared enums. The sibling service classes are to move to the same names: Windows and Linux for the operating system (one of them will also drop a Unix spelling), Information for ordinary log entries in place of Info, and Admin for the administrative user type in place of Administrator. Running becomes the started state there, and Error replaces Failed. This file probably fails to compile because the old member names are gone. The fix is to point every reference at the member that now carries the same meaning.

I want a straight rename, not a compatibility layer. I could add obsolete aliases for the old members inside the enums, and the shutdown loop's mix of Or and AndAlso shows the code tolerates old patterns. But aliases would leave two names for one value, and the other services are to drop the old names as well. So I change only the identifiers here and keep every condition's shape. That includes the non-short-circuit Or between c.Status = ServiceStatus.Started and c.SeparateProcess, and the exception for MonitorService on Linux. I am not tidying those here, because that would change behaviour in a rename.

The mappings need some care. Moving from LogType.Important to Information is a real choice. The certificate messages say that a certificate is being refreshed, imported and bound, and I am assuming Information is the intended level. I should check the LogType enum for a closer match and look at whether any filtering treats the old Important level differently. The user type check matters more. The handlers must keep accepting exactly the account kind they accepted before, and the sibling code suggests that is now called Admin. I need to confirm in the UserType enum that Admin is the right successor, because picking the wrong member would silently reject valid callers or let others through. ServiceStatus.Started in this file is left as is. I should check that it still exists after the rename, since elsewhere the started state is called Running.

Beyond this file, anything else that still uses the old names has to move too. The Case Else that throws NotImplementedException in the certificate command still covers any other operating system value. If the enum's numeric values did not change, stored server records that hold OperatingSystem keep working. I should check that, because the registration path persists the value and the connection-file branch reads it back.

Tests should pin down four things. The project should build. On Windows, shutdown should still call KillProcessTree and delete TCServer.lock when not updating. On Linux, the MonitorService component should still be stopped, and the certificate command should go to the Linux routine. The registration and lookup handlers should accept an admin account and reject others with "Invalid user.", and a newly registered server should be stored as Windows and get the Windows config format.